The layout handler on the app shell is still named MainPage_LayoutChanged, as if it belonged to a main page. That misleads anyone reading or searching the shell code. The handler's name should match the class it lives in, and its behaviour should stay exactly as it is.

Today the shell subscribes MainPage_LayoutChanged to LayoutChanged in its constructor and unsubscribes it in the disposal path guarded by mDisposed. The handler only forwards Width and Height to ViewModel.LayoutChanged. The name probably survives from a time when this logic lived in a MainPage class. The class registers routes and owns the layout hook, which suggests it is the shell, so I'll rename the handler to AppShell_LayoutChanged. That follows the usual Sender_Event convention.

The rename has to cover all three references in one go: the subscription, the method, and the unsubscription. The -= must name the same method as the +=, or the handler is never detached on dispose. The method is private, so nothing outside the class should refer to it, though a quick search for the old name is worthwhile. Behaviour doesn't change. A test would only need to confirm that layout changes still reach the view model and stop after disposal.